String property setters on the proxy business objects throw a NullReferenceException when the cached field is null, which can happen when the server sends a null value. Setting such a property should work normally, and setting the same value twice should still cost nothing.

Today the setters for DisplayText and Value (and many others across the proxy objects) start with `_field.Equals(value)`, which calls Equals on the stored string. LoadData copies the contract's Value unchecked, so if the server sends null the field is null and the setter throws before any transaction is opened. A null field can't be fixed by defaulting it at load time in every class, and guarding each setter with an explicit null check is noisy. The static `String.Equals(a, b)` handles null on either side and keeps the same ordinal, case-sensitive comparison. Two nulls compare equal and return early. Null against non-null compares unequal and goes to the server.

The same pattern appears in many sibling classes, so I'll apply it everywhere and update comments that claimed a null field throws. A test should set a property whose field was loaded as null, expect no exception and one server call, then set the same value again and expect no further call.